The diagnostic log upload finds the signed-in session on its own. It builds its own path to account.bin and keeps its own copy of the entropy string. If the account code ever moves that file or changes how it is protected, sending logs will quietly fail to unprotect or fail to find the session. Users would then be told to sign in even though they already are. The upload should always read the same session the account code writes.

Right now DiagnosticUploadClient.SendAsync builds the session path itself, from ApplicationData plus "A2 Overlay" and "account.bin". It also has a private Entropy field holding the UTF-8 bytes of "A2 Overlay account session v1", and passes that to ProtectedData.Unprotect with CurrentUser scope. Its own comment warns that the entropy must match the one used to protect account.bin. That is exactly the coupling that breaks silently. The mismatch shows up as a CryptographicException, or as a missing file that gets reported as "Entre em sua conta para enviar os registros." The account code and the new UploadClient are growing a shared path through AccountService, so the sensible step is to make AccountService the single owner of both values.

I'll drop the local Entropy field and the hand-built path, and read AccountService.SessionPath and AccountService.Entropy instead. AccountService probably needs to expose both at least as internal, and I still need to check that their values match the old ones so existing sessions keep working. The error handling stays as it is. A test should pin that a session written by AccountService is readable by this client, and that a missing session file still gives the sign-in message.